Three test classes each build their own way of starting a race. Each stores the prefs the menu and garage would leave, then opens the race scene. The copies have drifted apart. They take their arguments in different orders (mode first in one, opponents first in another), and they set different prefs: one never sets mode or minutes, another has a knockout switch, another a boost switch. A reader cannot tell whether two tests start from the same state. I want one shared way to start a race from the menu's prefs, with room for a test's extra setup, used by every race test.

Right now RaceRulesTests has StartRace(opponents, mode, knockOut). It calls Play.Load(0), sets Knock_out and how_many_enemies.knock_out_opponents_now when knockOut is above zero, then sets mode, opponent, lap 1 and min 1 before SceneManager.LoadScene(2). RaceTests has LoadRace(mode, opponents, laps, boost), which puts mode first and optionally sets boost. EffectsTests has a parameterless LoadRace that only sets opponent 2 and lap 2. They are three near-identical helpers with three signatures. That is easy to misread, because a call like LoadRace(0, 9, 1) in one class and StartRace(9, 2, 9) in another pass their numbers in different orders.

The common part is always the same. Load scene 0, store mode, opponent, lap and min, then load scene 2. So that belongs on the shared Play class next to Load. I'll give it opponents first, since every caller names the rival count, then mode defaulting to 0 and laps defaulting to 1, because most race tests run a single-lap normal race. Minutes are always 1, which is what the time-trial tests rely on for the clock ending two seconds into the chosen minute.

The odd cases, knockout and a bought boost, are not the menu's doing but state an earlier scene or race leaves behind. I could grow the signature with a knockout count and a boost flag. That bakes two test-specific concerns into a shared helper, and the next one would need yet another parameter. Instead I'll take an optional Action that runs after the standard prefs are stored and before the race scene loads. RaceTests can pass one that sets boost. RaceRulesTests keeps a small local KnockOut(knockOut) that sets Knock_out and knock_out_opponents_now to knockOut + 1, as StartRace did, and passes it in a lambda. The setUp runs after the standard keys, so it could override them if a test ever needs to. The knockout and boost keys don't overlap with mode, opponent, lap or min, so the order change from StartRace makes no difference there.

There is one behavioural difference for EffectsTests. Its old helper set neither mode nor min, and now both get set, to 0 and 1. I expect that is harmless, since mode 0 is the plain race the other tests use and minutes should only matter in time trial. It still needs a look whether Play.Load(0) or the menu scene leaves a different mode behind that these effects tests were quietly depending on. The laps stay at 2 there, so those calls become LoadRace(2, 0, 2).

Every caller changes. In RaceTests, arguments get swapped so opponents comes first, e.g. LoadRace(opponents, 0, 1). The knockout calls in RaceRulesTests become LoadRace(9, 2, 1, () => KnockOut(9)) and LoadRace(10, 0, 1, () => KnockOut(11)), and the boost test passes its PlayerPrefs.SetInt("boost", 1) the same way. The now-unused SceneManagement imports in EffectsTests and RaceTests can go. RaceTests still has a leftover comment above Waypoint describing the old helper, which I should watch for.

No new test is needed. This is a refactor of fixtures, and the existing suites are what pin it down: they must all still pass with identical assertions. The ones most sensitive to the change are the time-trial clock test (min 1), the knockout ones that assert knock_out_opponents_now and the " / 12" total, the boost test that expects only seven rivals boosted, and the effects tests that now get an explicit mode and minute.